Several public methods on PerfView have unclear or misspelled names: GenerateTransposedTable1, CheckTimeAvai, GetSQLSummary1/GetSQLSummary2 and RowtoString. The names hide what the methods do, which makes the engine and its callers harder to read and maintain. Give them descriptive, consistently cased names, with no change in behaviour.

The PerfView method GenerateTransposedTable1 pivots an ASH chart. It turns rows of time, event_name and cnt into one row per time, with a column per event. The trailing "1" says nothing about that, so PivotEventsByTime fits better. CheckTimeAvai returns the metrics8 snapshot time nearest the target when it lies within 30 seconds, and DateTime(0) otherwise. The word is cut short, so I spell out CheckTimeAvailable. GetSQLSummary2 returns a DataTable and GetSQLSummary1 returns a string, and the numbers hide that difference. GetSQLSummaryTable and GetSQLSummaryText make it plain. RowtoString becomes RowToString. These are pure renames. I touch no SQL or logic, and the doc comments already describe what each method does.

Every caller has to follow. That means the main form's ash grid and show button, the statement form, and GetSQLSummaryText and GetExecutionPlan, which call RowToString. The tests for the pivot, the time check and the missing-digest summary need updating too. The existing assertions stay the same and should still pass: the pivot rows, the match within 30 s and DateTime(0) outside it, and null for an unknown digest. Those assertions pin down that behaviour did not move. Any other callers probably still need a search.